The data import fails when a table's column names contain spaces, hyphens or other characters that are not allowed in query parameter names. The insert statements break on those tables. Also, the import can report success when an earlier table failed, because only the last table's result counts. Imports should work for any column name, and they should report failure if any table fails to create or load.

Right now strColumnsForInsertValues builds the VALUES placeholders as "@" plus each column name, and the parameter list for each row also uses "@" plus the column name. A column name like "Trip Date" or "Ort-Nr" turns into an invalid parameter token, so the insert fails. Escaping or quoting column names inside parameter names isn't a real option. The simplest fix is positional names: @p0, @p1 and so on, assigned in the same Columns order in both the placeholder string and the TParamDetails list. The two must count in exactly the same way, or values will bind to the wrong columns. Values are still read with r.getValue(c.Columnname), so that lookup doesn't change. The column list in the INSERT itself probably needs its own quoting, which I should check separately.

In createTablesAndInsertValues, b is overwritten on every iteration where createTable succeeds, so the result reflects only the last such table. A failed createTable doesn't set it to false at all. I'll start with whether the list is non-empty, so an empty list still returns false as before. After that, any failure makes b false. Running insertTableContent before the && b check means later tables are still loaded after an earlier one fails. A test should import a column name containing a space, and check that one failing table among several gives false.